In the key-translation loops that build apidata and iapidata, each key is passed through Convert.ToString even though it is already a string. This adds noise and obscures intent. The conversion should go so the code reads plainly, with the same behaviour.

In both loops the loop variable feeds `mkey = Convert.ToString(key)`. In the first loop, `key` is declared as `string` and comes from `data.Keys`. In the second, it comes from `keys` via `var`, and I still need to confirm its element type is string. For a non-null string, `Convert.ToString` returns the same value, so the call only makes a reader wonder whether keys might be non-strings. A null key would not differ, since it returns null either way and `mkey.StartsWith` would throw regardless. Dictionary keys can't be null in any case, so nothing changes.

I'm assigning `key` directly rather than renaming `mkey` throughout. That keeps the change small and leaves the `StartsWith("TSysLT")`/`EndsWith("R")` handling and the comments untouched. A similar cleanup drops a redundant `ToArray()` on a `Find` result elsewhere. A test should pin down that a key like "TSysLT6411R" still translates the same way and that the second pass still yields the same apidata.